When the Email Settings screen opens, it always shows its default values. It does not show what the user saved last time, so each visit looks as if nothing was saved. The screen should open showing the last saved settings, and keep the defaults until something has been saved.

Right now FrmMailSettings_Load does nothing, so the controls show only the designer defaults. ButtonApply saves the values, but reopening the form hides them. EmailSettingsModule.GetEmailSettings already returns the saved values as a dictionary with keys such as smtp_server, smtp_port, smtp_ssl, imap_server, imap_port, imap_ssl, email_username, email_password and emailaddress. The Load handler can read that dictionary and fill each text box and SSL checkbox. I'll use the same store the senders read through SetMailSettings rather than a second path, so the screen and the senders stay in agreement. If the dictionary is empty, which probably means nothing has been saved, the handler exits early and the defaults remain.

The values come back as Object and are assigned to Text and Checked by implicit conversion. Whether that is safe depends on how the module stores them, and that still needs a look. The test should save settings through the screen, then open a new FrmMailSettings and check that every field shows the saved value, including the SSL checkbox left unchecked. It should then confirm that sending works through those saved settings.